LEB128 decoding, both signed and unsigned, is copied out by hand in several places: the DIE arranging code, the debug info reader, the DWARF line table reader, and the ObjectFile read helper and its stream readers. These copies can drift apart. The project should have one shared decoder so that every reader decodes the same way.

Each copy does the same loop. It takes the low seven bits of each byte, shifts them in while the shift is below 64, and continues while the high bit is set. The signed variants sign-extend with -1L << shift when bit 0x40 of the last byte is set and the shift is still below 64. The only differences are where the bytes come from (BinaryReadHelper.ReadByte, ReadUInt(1), or a stream that throws EndOfStreamException at its end), whether sign extension happens, and whether the result is given a checked cast to uint. So I am putting a single static decoder on BinaryReadHelper that takes a Func<byte> and a signed flag and returns a ulong. For signed values, ulong.MaxValue << shift gives the same bit pattern as -1L << shift, and callers cast the result to long.

ArrangedDIEs.ReadSignedLEB128 then becomes a one-line wrapper that passes r.ReadByte. The other readers get the same treatment. ReadULEB128 keeps its checked cast to uint. Tests should pin down negative values such as 0x7f giving -1, multi-byte values, inputs longer than 64 bits where bits past 64 are dropped, stream end-of-data throwing, and the uint overflow throwing.